Several tuning values for the Elronix survivor are typed as bare literals in more than one place. These include the 1.725 model scale, the 5 rage granted per landed attack, the 30 base rage cap and the 1.2 capsule radius. They appear across the skill states, the rage controller and the rage HUD. Tuning one of them means hunting down every copy, and a missed copy quietly desyncs behaviour. Each value should be defined once and referenced everywhere it is used.

In the slam state, the wave hitbox is sized by dividing by the model's X scale. When the model transform is missing or its scale is at or below 0.01, the code falls back to a hardcoded 1.725. That is the same number the rage controller uses as the base model scale when it applies its scale multiplier. Both the wave and ring hits also call NotifyLandedAttackAuthority with a literal 5f, and SpecialSpinSlam, UtilityRoll and the basic swing do the same. If someone changes the model scale or the rage per hit in one place, the fallback and the other skills drift apart without anyone noticing. I'll put the shared values on the owning types: ModelScale and CapsuleRadius on ElronixSurvivor, and RagePerLandedAttack and BaseMaxRage on ElronixRageController. Then I'll replace every literal with a reference.

I'm deliberately leaving the slam's other numbers alone, such as the 25% wave length and the 6.5 width. They're local to this skill and aren't duplicated. This change preserves behaviour, so the constants must keep exactly 1.725, 5, 30 and 1.2. In the HUD, the 30f / cap division has to become a float division over BaseMaxRage; an int-over-int version would truncate the tick position to 0. I also need to keep the once-per-slam grantedRage guard intact. The slam and rage-controller behaviour should stay identical, and a test should check that the constants hold those values and that the threshold tick still lands at 0.5 for a cap of 60.